The custom-drawn button controls have several faults. Shrinking one to zero width or height throws an exception instead of painting nothing. Changing BackColor or Font leaves the old look until the next resize. Disposing the control leaks its face bitmaps and image attributes. The designer also declares a default caption of "Text" when the caption actually starts empty. All of these should behave like ordinary WinForms controls.

RefreshBitmap disposes bmMemOn and then builds new pressed and released faces at the control's current Width and Height. When either dimension is 0, constructing the Bitmap throws, and that can happen partway through a resize. I want to return early when Width or Height is zero, before anything is disposed. That way the last good faces stay in place until a real size arrives. Nulling the bitmaps instead would mean adding null checks to the paint path. Keeping the stale faces is cheaper, and they are never visible at zero size anyway. Because the ForeColor setter also calls RefreshBitmap, it picks up the same guard.

The faces bake in BackColor, which is used for the clear, and Font, which draws the caption. The code never rebuilds them when those change, or when the parent's ambient values that they inherit change. Overriding OnBackColorChanged and OnFontChanged covers both direct and inherited changes, because the ambient case raises those events as well. Each override calls RefreshBitmap before the base, so the faces are fresh by the time handlers run. Dispose only releases components at the moment. Inside the disposing branch it should also free bmMemOn, bmMemOff and ia.

The sibling controls need the same zero-size guard, the same BackColor and Font rebuilds where they apply, and the same disposal fixes. The DefaultValue for TextValue becomes "", which matches the empty field initialiser I expect. A test should resize the control to 0×0 and back without any exception. It should check that the face pixels change after setting BackColor and after setting Font. It should also dispose the control and confirm nothing throws.